Exporting trend data to CSV depends on the computer's regional settings. On machines whose culture uses a date separator other than "/", the record's start time cannot be parsed and the export fails. The timestamps written into each row can also come out in the local format and not as "yy/MM/dd HH:mm:ss". The export should behave the same and produce identical timestamps on every machine, whatever its locale.

The export builds lastTime by calling DateTime.ParseExact on TrendVM.currentRecord.StartTime plus ":00", with the pattern "yy/MM/dd HH:mm:ss" and a null provider. Null means the current culture. In a custom format string, "/" is the culture's date separator and ":" is its time separator. So on a locale that uses "." or "-" for dates, a StartTime written with slashes does not match, and ParseExact throws. Each row's timestamp has the same problem, since it is written with ToString using that pattern and no provider. On such a locale it comes out with the local separators, so the CSV differs between machines.

I am passing CultureInfo.InvariantCulture to both the parse and the format, so "/" and ":" resolve to the invariant culture's separators, which are "/" and ":". I considered escaping the separators inside the pattern string, but that is harder to read and easy to get wrong in one of the two places. Setting the thread culture would also reach unrelated formatting. StartTime must still have exactly this shape, which the existing comment already says. A test should run the export under a culture such as de-DE and check two things: the parse succeeds, and each row's first field is quoted "yy/MM/dd HH:mm:ss" advanced by Duration × i seconds.